The client's SQL statement builder uses its own command enum with upper-case members (NONE, SELECT, INSERT, UPDATE, DELETE, INSERTTEMPTABLE), while the shared Core library already has a `SqlCmd` enum with PascalCase members for the same commands. Having two enums for one idea means translating between them wherever client and core code meet, and the names drift apart. I want the builder to use the Core `SqlCmd` so there is one set of command values across the sync code. It must keep building the same SELECT, INSERT, UPDATE, DELETE and temp-table INSERT templates as it does today.

The builder keeps its current command in `_sqlCmd`, which starts at NONE. The `SqlCmd` setter notes whether the command goes from INSERT to UPDATE, stores the new value, resets `Statement` and calls `TemplateStatement()`. `TemplateStatement` appends a template per command: SELECT, INSERT, UPDATE, INSERTTEMPTABLE (the same INSERT text as INSERT) and DELETE. The row-building method sets `<TABLE>` to `TableName` or `TableName + "_TEMP"` when the command is INSERT, then dispatches on SELECT/INSERT/UPDATE/DELETE to the matching Create method. All of this compares against upper-case members that the Core enum does not have.

The Core `SqlCmd` already has Update, Delete, InsertUpdate and Exec. The builder also uses Select and Insert, so I expect those earlier in the same enum, but I should confirm. What Core does not have is a temp-table insert or a "no command yet" value. So I add `InsertTempTable` and `None` at the end of the Core enum and move every reference in the builder to the PascalCase names. I could map between the two enums at the boundary instead, but that keeps the duplication I am trying to remove. Adding the new members after `Exec` leaves the numbers of the existing members unchanged, which matters if anything stores or casts these values. `None` is not zero, though, so `default(SqlCmd)` is not None. The builder sets its field to `None` explicitly, so that is fine here.

The builder's behaviour should not change. The INSERT-to-UPDATE check and the template texts stay the same; only the names move. The dispatch switch still has no case for InsertTempTable, as before. With the shared enum, a caller can now pass InsertUpdate or Exec, which `TemplateStatement` does not handle, so `Statement` stays empty for them. I need to check whether any caller does this, or whether those values need a guard.

The rest of the work is updating every other reference to the client enum and then, probably, deleting that enum so nothing falls back to it. Tests should check that a new builder reports `None`. They should check that switching Insert to Update takes the path that fills table, SET and WHERE together and reuses the insert's parameters. Each of Select, Insert, Update, Delete and InsertTempTable should produce its template, and an Insert row should get the `_TEMP` table name when the temp-table flag is set.